In the unified audit category question view, the "comment required" and "attachment required" state is not cleared when a question has no default or checked option. The UI can keep showing a stale requirement from an earlier item. The add-attachment layout also appears even when attachments are not required. Separately, Free Text answers go to the wrong option whenever the options list includes entries that are not free-text slots. Required indicators and the attach control should match the current question, and Free Text input should update the correct option.

Right now, when a question is bound, I find either the default option or the checked option. I call ShowCommentRequired and ShowAttahchmentRequired only when that option is non-null. If nothing matches, neither method runs, so any earlier "required" state on this view stays in place. That is probably a recycled-view problem. The fix is to always call both methods and pass `options != null && options.CommentsRequired` (and the same for attachments). A null option then clears the state instead of skipping it. I'm choosing this over adding an else branch because it's shorter and covers both the default-option path and the checked-option path the same way.

In the attachment-required method, addAttachLayout is always set to Visible, whatever IsRequired is. I'll make it Visible when IsRequired is true and Gone otherwise. Other code may expect the attach button to be visible when ShowAttachments is true but attachments are optional, so that dependency still needs a check before I rely on this.

For Free Text, the loop enumerates every option with its index and compares that index to `pos`. If the options list mixes real options with free-text entries, the indices don't line up with the positions of the text fields. I'll filter to options with InternalId == -1 before indexing. That assumes -1 is how free-text entries are marked; I should confirm that wherever these options are created.

Tests should check that a question with no default or checked option clears both required flags. They should check that the attach layout is hidden when attachments aren't required. They should also check that typing in the nth free-text field updates the nth option with InternalId == -1.